Three validators in RegexExtension give wrong answers. IsFilePath accepts paths whose "extension" comes after any character, not only a dot. IsLowerCaseAlphaPattern returns true when the value contains something other than a–z, which is the reverse of what its name and documentation promise. IsTimeFormat accepts a "|" as the first hour character. Each should match exactly what its documentation describes, so callers relying on these checks get correct results.

All three problems are in the patterns themselves. The comments already admit them. In IsFilePath the "." before the extension is unescaped, so something like "C:\folderXtxt" can pass. IsLowerCaseAlphaPattern compiles "[^a-z]" unanchored, so IsMatch is true whenever any character falls outside a–z. IsTimeFormat uses "[0|1]", and inside a character class "|" is literal, so "|5:00:00" is accepted as a time.

The fixes are to escape the dot, to swap the character class for the anchored "^[a-z]+$", and to write the hour class as "[01]". For the lowercase check I could instead negate the result of the existing pattern. That would wrongly return true for an empty string. With "+", an empty string is rejected, which fits "only lower alpha". I keep the cached compiled field s_lowerAlphaPattern and only change what it holds. I also rewrite the comments so they describe the corrected behaviour. The callers of IsLowerCaseAlphaPattern probably need a look, because any that adjusted for the inverted result would now flip.

Tests should cover these cases. "C:\dir\file.txt" should pass and "C:\dir\filetxt" should fail. "abc" should pass, while "abC", "ab1" and "" should fail. "13:15:25" and "23:59:59" should pass, and "|3:15:25" and "24:00:00" should fail.